The settings enum for game difficulty is spelled `DifficutlyValues`, a typo that every caller has to reproduce, including the tests that check saved settings and campaign completion. The enum should be spelled correctly so the code reads cleanly and new references aren't copied from a misspelled name. Behaviour and saved values must not change.

The enum nested in `UserData.Settings` has the misspelled name `DifficutlyValues`. The settings class stores its `difficulty` field with it, and `SaveData` uses it too. `LoadFactorySettings` uses it, as does the int-to-enum mapping that rejects values outside Easy, Medium and Hard. The plane-unlock checks in the completion code refer to it, and so do the tests. In this test file, two assertions cast `Easy` to int: one checks `Completion.Value` for the campaign and one checks `State.difficulty` after loading a truncated settings file. I'm renaming the type rather than adding a correctly spelled alias, because an alias would leave two names for the same thing and the typo would keep spreading.

The members Easy, Medium and Hard keep their order and their implicit values, so the integer casts and stored difficulties stay the same. The `SaveData` field name `difficulty` doesn't change either. Whether the serialized settings format records the enum's type name, and so whether older settings files still load, needs a look. I have to update every reference in the same step or the build breaks. The existing tests cover it: they should compile against the new name and still assert the same Easy and Medium values.